The home-screen player tests have method names that start with codes such as J04_, J05_, J19_J29_ and J29_. These codes mean nothing to someone reading a test run or the source, and they go stale whenever the grouping they came from changes. I want every test in this file named only for the behaviour it checks, for example SlimePowerupAndDropRateShowTheServersRows, so the names read clearly in test output. The test bodies, setup data and assertions must stay as they are. Similar prefixes in other test files should be cleaned up the same way.

Every [Fact] in this file has an opaque prefix in its name. The home tests, such as the slime powerup, footer menu, area turning and powder slime tests, carry J04_. The boss seek and chase tests carry J05_. The event panel, banner and king tests carry J29_, and the login bonus test carries both J19_J29_. After the prefix, each name already says in plain words what is checked, for example AreaTurnsRightByItsButtonAndBackBySwipe or KingInBattleHidesTheInfoButtonAndOpensTheEventPage. The prefix adds nothing a reader can use, and it clutters the runner output and filter expressions.

These codes probably come from some outside grouping or numbering. Nothing in the test bodies refers to them, so they are only labels, and they will mislead once that grouping shifts. The behavioural half of each name already carries the meaning, so I will drop the prefix and keep the rest of the name exactly as it is.

I thought about other ways to keep the grouping. One is to move the codes into xUnit traits, for example a [Trait] attribute carrying the category, so people can still filter by them. Another is to split the tests into classes per code. The file already groups tests by the class they live in: HomeTests, HomeChaseTests, HomeRankingPanelTests, HomeBannerTests and others. Those classes exist because each needs different constructor fixtures passed to the base PlayerTest or HomeEventPanelTest. The codes do not line up with those classes anyway. J29_ covers several panel classes and the banner class, and the login bonus test mixes J19 and J29. Adding traits would keep alive the same meaningless labels the task wants gone. A plain rename is the smallest change that does the job.

Some things have to stay fixed. The constructors, the JSON overrides built with With and Set, the Run scripts, and the assertions must not change at all. Only the method identifiers change. The renamed names must not collide with each other. Within each class they are already distinct after the prefix is removed, and xUnit qualifies tests by class, so a clash across classes would not matter. I still need to check a few things: whether any CI filter, test list or documentation refers to the old names, such as a --filter on J29 or a test name in a script. I also need to check whether other test files use the same prefix style, so that this one file does not end up out of step with the rest.

No code outside the tests should call these methods, because xUnit finds them by reflection. That means the compiler will not catch a stale reference in a text filter. I will search the repository for the old prefixes, not just this file.

For verification, no new test is needed. The suite should find the same number of tests in these classes under the new names, and all of them should pass as before. If a filter was keyed on the prefixes, I will replace it with a class-name filter, which still groups the home, chase, panel and banner tests.